The kitchen scenes have no tests. Those scenes load the score popups "AddScore" and "AddScore2" from Resources, and their effects keep a particle system on a child object. The test stage needs shared scene helpers that provide these, so kitchen tests can cover dragging, blending, pouring and moving to the next scene without each test setting them up again.

The abstract Stage base class gives tests a Host and a few helpers, such as Frame and Sql. It cannot yet provide the prefabs that kitchen scripts load by name from Resources. It also has no quick way to build an effect object whose particle system sits on a child. I add two protected static helpers. ScorePopups builds the "AddScore" prefab, with a SpriteRenderer, a Rigidbody2D and an AddScore holding three sprites, and the "AddScore2" prefab, with a Rigidbody2D, a TextMesh wired to text1 and an AddScore2, then registers both through Host.Resource. Particles(name) makes a parent object and a child named name + "Particles" that holds a playing ParticleSystem and a Renderer. They are static because static builders in the new KitchenTests, such as Mover, call Particles.

I put these in Stage rather than in KitchenTests because other test classes probably need the same popups and effects. A test should check that the child particle system reports isPlaying and that each resource resolves by its exact name. The MovingObject "Levea" to "Leave" fix goes with this change so that leaving the target clears isCollided.